In the Garnodex helpers, several locals carry meaningless numbered names, such as `attributes1` in `GetNamespace`. A reader has to trace each one back to its use to learn what it holds. Give them descriptive names so the code reads clearly, with behaviour left exactly as it is.

`GetNamespace` calls `type.GetCustomAttributes(typeof(XmlTypeAttribute), true)` and stores the result in `attributes1`. It then loops over that array and casts each entry to `XmlTypeAttribute` to read `Namespace`. The "1" suggests a second attribute lookup, which is probably what the numbering meant, but the name says nothing about what the array holds. I am renaming it `xmlTypeAttributes` so the variable names the attribute type it was filtered by. The same cleanup goes with the other helpers: `retVal2` becomes `success` in `GetUniversalName`, `value2` becomes `nibble` in the hex parser, and `m2` becomes `runXaml` in the converter.

This is a rename and nothing more. The null and length check, the `true` inherit flag and the loop stay as they are. Nothing else refers to a local, so no other code needs to change. Existing tests of `GetNamespace`, if there are any, should pass unchanged, and a compile check is the main test.